Every request method in the BNI e-collection client stores the reply from the POST in a local variable called `postData`. The name reads as if it held the outgoing payload, but it actually holds the server's HTTP response, while the payload sits in a separate `data` variable. Anyone reading the status checks or the body read has to stop and work out which is which. The reply variable should have a name that says it is the HTTP response, applied the same way in all five methods, with no change to what the methods send, check or return.

Each of the five methods follows the same pattern. It builds the request content in `data`, posts it to `KeyModel.URL_BNI_ECOLLECTION` through `client.PostAsync(...).Result`, and keeps the returned `HttpResponseMessage` in `postData`. It then checks `IsSuccessStatusCode`, reads the body as a string, and deserializes it into an `eCollResponse` only when `StatusCode` is exactly `HttpStatusCode.OK`. The first method has a comment saying that any 2xx other than 200 gives null. Two of the methods return the deserialized object directly. The last one sets the content type through the `StringContent` constructor rather than on the headers, and it goes on to check `response.status`.

The problem is the name. `postData` sits right beside `data`, the thing actually being posted, so the lines `postData.IsSuccessStatusCode` and `postData.Content.ReadAsStringAsync()` read as if they were inspecting the request. Since the same block is copied five times, the confusion repeats in five places. I want the name to describe what the variable holds: the HTTP response message.

I am choosing `httpResponse` over the more obvious `response` because `response` is already taken in these methods. It holds the deserialized `eCollResponse`, and the `.status` check in the last method depends on it. Reusing that name would either fail to compile or shadow the result that callers get back. The `http` prefix keeps the transport-level message apart from the domain-level reply. The five nearly identical blocks also suggest pulling them into one shared helper. That would change control flow and the return paths, which differ slightly between methods, so I am keeping this to a rename and leaving any consolidation for separate work.

Edge cases are limited to naming. Before renaming, I need to check each of the five methods for an existing local or field called `httpResponse` that the new name could collide with or shadow. Every use of the old name must move over: the declaration, the success check, the body read and the status comparison, so that no stray `postData` is left in any method. The blocking `.Result` calls, the 200-only deserialization, the content-type handling and the way `response` is assigned or returned all stay exactly as they are. I am not fixing or reworking any of that here.

Nothing outside these methods should need to change, because the variable is local in every case. If anything else in the project refers to a `postData` name in this area, it is probably a different variable, but a quick search is worth doing to make sure nothing like logging or a debugging aid depended on it.

Since this is meant to change no behavior, the code compiling cleanly is the first check. A test should pin down the existing contract so the rename cannot quietly change it. A 200 reply with a valid body should deserialize into an `eCollResponse`. A different 2xx status should still give null, as the comment in the first method says. A non-success status should follow whatever path each method already takes. If the HTTP client can be stubbed, running those cases against all five methods would confirm that each one still behaves the same after the rename.